Every call that starts the lobby music passes an explicit -1f as a third argument to PlayMusic, which is noise at the call sites. The lobby music calls should read as just the track name and the loop flag, with the same playback behaviour as before.

In SceneLobbyManager2, both the setup path after the onboarding check and StartLobbyAnimations call AudioManager.Instance.PlayMusic("lobby", true, -1f). ProfileItem2 does the same when it returns from cutscenes to the lobby. The trailing -1f looks like a sentinel that PlayMusic probably treats as "use the default". Spelling it out at every call hides that intent. Dropping it only keeps behaviour if PlayMusic's third parameter is optional and its default is exactly -1f, or if an overload with two parameters forwards that value. I still need to confirm this in AudioManager and adjust the signature if needed, since other changed files probably touch it.

I'd rather rely on the default than add a named constant, because a constant would still leave the argument at every call site. Every lobby call gets the same edit, including the one in ProfileItem2, so the music behaves the same whether the lobby is entered or returned to. Any other PlayMusic callers that pass -1f need checking for consistency. A test should pin down that PlayMusic("lobby", true) results in the same volume, fade or whatever the third parameter controls as the old explicit -1f did.